The profile category enum member for bulb profiles is being renamed in another part of the project. The rule calculator view still compares against the old member name, so it no longer compiles. Bulb profiles must keep being detected, so that the equivalent flange thickness keeps being shown for them.

When this view model loads a profile, it copies the net flange width, flange thickness and web thickness. It then checks whether pProfile.Category equals ProfileCategory.Bulb. If it does, it sets ProfileIsBulb and takes ProfileEquivBulbFlangeThickness from ResultsFromCalculation.EquivFlangeThickInMillimeter. Elsewhere the enum member is becoming BulbsCategory, so this comparison has to use the new name. The condition and the bulb-specific branch stay exactly as they are; only the identifier changes.

I could add an alias for the old name in the enum. That would keep two names for one value, and the rename is meant to replace the old name. It is cleaner to update each use. Other places that compare against or switch on ProfileCategory still need a look, because any place that still uses the old member will fail to build. A test should load a bulb profile and check that ProfileIsBulb is true and that the equivalent flange thickness is filled in. It should also load a non-bulb profile and check that neither is set.